The handler behind the IH232 unlock command is named UnlockIh3232. The doubled "32" does not match the IH232 device or the command property. The name should match the device it unlocks, so the code reads correctly and can be found by searching for IH232. Behavior must not change.

In ScoreboardSettingsViewModel, the UnlockIH232Command property lazily builds a DebouncedDelegateCommand around a private async void method called UnlockIh3232. The property, the backing field _unlockIh232Command and the device all say IH232. The extra "32" in the method name is just a typo. Anyone searching for Ih232 misses the handler, and the name suggests some other device.

I'll rename the method to UnlockIh232 and update the single reference in the command initializer. The body stays as it is, try block included. The method is private, so no outside caller should break. It's still worth a project-wide search for UnlockIh3232 in case something uses the old name via reflection or a string. The public UnlockIH232Command name stays unchanged, so any UI bindings to it keep working. Nothing new needs testing beyond confirming the project builds and the command still invokes the unlock routine.